When importing DXF entities, the values read for the visibility flag and the layout number can be treated as if they were the next group code. This can confuse or cut short parsing of the entity. These values should be fully consumed so that reading continues correctly with the next code.

In both entity-reading loops, the branch for the visibility code and the branch for the code matched by StringTable.GetString2(11026) read the value line into `text` and then `continue`. `text` still holds that value when control returns to the top of the loop. The loop probably decides what to do from `text`, for example whether to read a fresh code line or whether to stop. So a leftover value like a layout number can be taken for a group code, and the entity may be misread or ended early. Other branches probably already clear `text` before continuing; these two seem not to.

The smallest fix is to set `text` to an empty string right before each `continue`, in both routines, so the leftover value cannot match anything. Reading through a separate variable would also work, but clearing keeps the existing flow. A test should give the visibility and layout-number codes values that look like group codes, including one that matches the loop's end test. It should check that the following properties are still parsed in both routines.